Refreshing the sound library has three problems. Removing a folder's entries wipes out entries from sibling folders whose names share a prefix: updating "C:\a" also drops files under "C:\ab". The removals run on a background thread but change the library collection that the UI is bound to. That can throw or leave the list view corrupted. Also, editing a file's memo does not mark the library as changed, so the memo can be lost when the library is saved or closed. All three should be fixed.

During an update, the code first collects the changed files. For each file it walks `_library` backwards and removes any entry whose `Filename` matches, ignoring case. Then, for each directory in `dirs`, it removes every entry whose lowercased `Filename` starts with the lowercased directory path. The existing comment already admits that this plain prefix test lets "C:\a" match "C:\ab". I make the prefix end in a separator: I lowercase the directory, trim any trailing `Path.DirectorySeparatorChar`, and append exactly one. A directory given with or without a trailing backslash then behaves the same, and sibling folders stay untouched. I rewrite the comment to say this.

Both removal loops change `_library` from what is probably a worker thread. If `_library` is an observable collection bound to the view, which seems likely, that is not allowed off the UI thread. I wrap each loop in `Application.Current.Dispatcher.Invoke` instead of building a separate list and swapping it in. `Invoke` is synchronous, so the later reload into `_tempLibrary` still runs after the removals finish, and the order of operations stays the same. `_isEdited` is set inside the delegate. I should check that nothing else reads it concurrently.

In the memo path, when a matching entry is found, its `Memo` is updated but `_isEdited` is never set. I set it there so the save logic sees the change.

A test should do three things. Update "C:\a" and check that entries under "C:\ab" survive. Pass the directory both with and without a trailing separator and check the same result. Edit a memo and check that the library is flagged as edited.